The business quick-start return handling on ImportModel is split across two partial class files. The return path sits in one file and the check that accepts or rejects return targets sits in another. I'd like both kept together so they are easy to find and review, with no change in behaviour.

ImportModel is a partial class. The BusinessQuickStartReturn constant sits in one part, just above the doc comment for the negative placeholder value. NormalizeQuickStartReturn sits in a different, busier part, between the layout-share check and LoadWatcherState. The normalizer only makes sense next to the path it compares against, so I'll move both into the part that starts with the ImportModel declaration and is followed by StagedImportBatch. The explanatory comment and summary move with them unchanged. I considered a separate helper class, but keeping them as members of ImportModel leaves every existing ImportModel.BusinessQuickStartReturn and ImportModel.NormalizeQuickStartReturn reference compiling as it is.

Both old copies have to come out in the same change, or the partial class ends up with duplicate member definitions. Behaviour must stay exactly the same. The switch matches only "/" and the exact quick-start string. Anything else becomes null, including null itself, a different query, the path without its fragment, or a difference in letter case. A test should pin those cases down.